GenericNameValueCollection keeps its own list of names next to its dictionary so it can hand them back in insertion order. Nothing needs that name order, and every change to the collection has to update both structures. Drop the name-order promise and the public Keys listing, keeping values in order within each name.

Right now the collection stores values in mValues, a Dictionary of string to List<T> built with the caller's comparer. Alongside it sits mKeys, a List<string> exposed through Keys. The indexer setter checks ContainsKey and appends the name to mKeys before replacing the entry with a one-element list. Add probably does the same bookkeeping. Any path that removes or clears a name has to trim mKeys as well, or Keys drifts from the dictionary. The summary comment's wording also makes it sound as if the names themselves are ordered. I want the ordering to clearly apply only to the values of each name.

I'll remove mKeys and Keys outright rather than back Keys with mValues.Keys. Keeping the property would still suggest an order the dictionary doesn't guarantee. The setter then becomes a plain assignment. Add and any remove or clear logic in this file need the mKeys handling stripped out. Callers of Keys elsewhere in the project still need a look and must move to whatever else they need. Tests should check three things. Set followed by get returns the value. A set after several Adds leaves a single value. Repeated Adds keep their insertion order for that name, and lookups honour the comparer.